A quantity column declared as NUMERIC(9,3), or any NUMERIC/DECIMAL of modest precision, is rejected by the schema check even though it holds three decimal places. Fractional quantities such as 1.5 should work whatever precision the column was declared with.

Today the resolver accepts a column only when its field type is 16 with sub-type 1 or 2 and its scale is -2 or lower. Firebird, however, picks the storage type for NUMERIC and DECIMAL by precision: 16-bit (type 7), 32-bit (type 8) or 64-bit (type 16). So only high-precision declarations pass. NUMERIC(9,3) has a valid scale of -3 but is stored as type 8, so the check rejects it. The fix is to accept types 7, 8 and 16. I keep the sub-type test because sub-type 1 or 2 is what marks a scaled NUMERIC or DECIMAL. I also keep the scale bound, so a plain integer column still fails. I rewrite the comment to explain the storage by precision.

OrderRepository has its own copy of the same check, with a comment that uses a 64-bit example. It needs the identical widening, or the two checks will disagree. A test should change the SOLUONG column to NUMERIC(9,3), open a table and add a line with quantity 1.5 at 20000. It should then check that the total is 30000 and that reading the line back gives 1.5.